Mapping a DataManageType to its GAShowDataType for analytics means writing ICR_DataTypeMapHelper.ThereMap(type) at every reporting call site. I want the lookup to be callable straight off a DataManageType value, which reads more naturally and shortens those calls, while keeping the same fallback behaviour.

Right now ICR_DataTypeMapHelper is a plain non-static class that holds a static readonly dictionary, _Theremap, plus a static ThereMap method. ThereMap calls TryGetValue on that dictionary, and the doc comment says it returns GAShowDataType.None for any type with no entry. Because the class has only static members, it never needs an instance. The simplest way to get value-style calls is to make ThereMap an extension method on DataManageType. C# only allows extension methods in a static, non-nested, non-generic class, so the class itself has to become static.

I am not adding a second wrapper method, since that would leave two names for the same lookup. Marking the class static stops anyone from creating it, so I still need to check the whole solution for any `new ICR_DataTypeMapHelper()` call, and for subclasses, which would also stop compiling. Existing calls written as ICR_DataTypeMapHelper.ThereMap(x) keep working unchanged, so converting call sites can happen gradually. A test should confirm that mapped types return their dictionary value and that an unmapped type still returns None when called in the extension form.